On the Bank-Info page, a member without an automatic payment method can open the Automatic Payment Plan (APP) form online and continue to DocuSign. Every time they ask, the APP powerform should open in DocuSign, not only the first time in a visit.

For a member with no automatic payment set up, the page shows a link to the APP form online. That link leads to a "Continue to DocuSign" step, which calls the JS `open` function with the DocuSign powerform address for the APP form. My guess is that some state on `BankInfo` is never reset after the first trip. It could be a one-shot flag, or a dialog that never returns to its starting state. If so, a second click on the link and on Continue does nothing. I still need to check which it is in the component. The fix belongs there: each click on the link should start a fresh pass. Reloading the page to get around it would be the wrong answer.

The test signs in as mjones and stubs `open`. It waits for the "no automatic payment method" text, then runs the link-and-continue sequence twice. After each pass it requires the invocation count to equal the pass number exactly. That catches a missing open, and also a double open from handlers left over from the first pass. Finally it checks that every call targeted the same APP powerform address. The link click goes inside `Retry`, since the link may render a little late.